When decompressing gzip data to a file fails partway, for example on corrupt input, the output file stays open. That leaves a locked or half-written file and leaks a handle. The output file must always be closed, even when decompression throws.

Right now the method creates a FileStream with FileMode.Create, wraps the input bytes in a MemoryStream, and builds a GZipStream to decompress. It then loops over gzip.Read into a 1048576-byte buffer, writing and flushing each chunk. It records FileStream.Length in lenth and only then calls FileStream.Close. If gzip.Read throws on a bad header or truncated data, or if a write fails, Close is never reached. The handle stays open until finalization, so a retry or another process cannot touch the file.

I'll move everything after the FileStream is created into a try block and put the Close in a finally. Exceptions still propagate to the caller as they do now, with the file released first. A using block would do the same, but try/finally keeps the code in its current style. The GZipStream is opened with leaveOpen true over a MemoryStream, so leaving those unclosed costs no file handle. Other callers or similar helpers probably have the same pattern and need a look. A test should feed invalid gzip bytes, expect the exception, and then check that the target file can be opened or deleted straight away.